Form classes in the Dynamics.AX.Application.Forms namespace use the table buffer MPPayCycles by its short name. That name can bind to the wrong type, so these forms may fail to build or get the wrong type. They must always use the MPPayCycles table.

In this form class, the payCycles field is declared and created with the short name MPPayCycles. The code sits inside namespace Dynamics.AX.Application.Forms. C# looks up names in that namespace before the enclosing Dynamics.AX.Application, so a type named MPPayCycles under Forms would win. That is probably a form of the same name. The field would then get the wrong type, and the other forms' casts, dataset-id checks and field-id constants would break too.

I'll write the table type as global::Dynamics.AX.Application.MPPayCycles everywhere it appears. A using alias or renaming the form would also fix the name, but renaming touches other callers, and the global form is explicit and the same in every file. Here only the field declaration and its initializer change; payCycleWorkerArg and the other fields keep their current names. Uses like __k_MPPayCyclesId and __k_FromDate_ID in the other forms need the same full name. The `as MPPenaltyTable` still written with the short name in one form needs a look. A build check should confirm payCycles is the table type in each form, and the dataset comparison should still match the table id.